The weekday values used to describe when a service level agreement is open are being reworked elsewhere so that they can be combined and tested directly as integer bit masks. Code that checks which days an SLA is open still casts each weekday value to int at every use. In the incident dialog that builds the hours-of-operation table, these casts are now just noise. They should go, so the day checks read plainly and match how the weekday values are meant to be used. The table must still show the same day rows as before.

PopulateHoursOfOperation takes a ServiceLevelAgreement and, for each day from Sunday to Saturday, checks whether that day's bit is set in sla.DaysOpen. It casts sla.DaysOpen to int, ANDs it with the matching WeekDays member (also cast to int), and tests whether the result is greater than zero. When the bit is set, it adds a row to hoursOfOpTable through CreateHoursOfOperationRow, passing the day name and that day's start and end times.

The WeekDays definition is changing alongside this, probably so that its members already are integer flag values and not enum members that need an explicit conversion. Once that is true, the (int) cast on each WeekDays member does nothing and only adds clutter. I drop it in all seven checks. I keep the cast on sla.DaysOpen, because I have not confirmed that the type of DaysOpen on ServiceLevelAgreement changes too. Keeping it means the left operand is an int whatever type DaysOpen ends up with. I could also rewrite the seven near-identical blocks as a loop over the days, but that would reach into the per-day start and end time properties and go beyond this cleanup, so I leave the structure as it is.

The behaviour has to stay exactly the same. Each day still uses the same bitwise test against zero, and the rows are still added in order from Sunday to Saturday. The casts are the only thing that changes. For that to hold, the new WeekDays members must keep the same bit values they had before, which I still need to check where they are defined. If any value moved, the wrong days would show up here without any error. I also need to look at the other places that read DaysOpen or WeekDays, and at the code that stores DaysOpen, to make sure they still compile and agree on what the bits mean.

A test should build an SLA with a known set of open days, such as Monday, Wednesday and Saturday, and check that hoursOfOpTable gets exactly those rows, in that order, with the right start and end times. Two edge cases should be covered: an SLA with no open days, which should add no rows, and one open every day, which should add seven.